On the local Sqlite database, any business-layer raw query that uses SQL Server's ISNULL function fails, because Sqlite has no function by that name. The dialect interceptor already adapts dbo. prefixes, TOP(n), CONVERT and OPENJSON, but it passes ISNULL through unchanged. Queries that use it should run on Sqlite just as they do on SQL Server, so the local setup works for those code paths too.

SqlServerDialectInterceptor rewrites each command's text before it runs. It removes dbo. prefixes, turns OPENJSON into a json_each subquery, turns CONVERT(type, expr) into CAST(expr AS type), and turns SELECT TOP into a trailing LIMIT. ISNULL gets no rewrite, so Sqlite sees an unknown function and the command fails. Sqlite's IFNULL takes two arguments and returns the first non-null one, the same as ISNULL. That means renaming the function is enough, and the arguments never have to be parsed. I use a case-insensitive regex on \bISNULL\( so the call keeps its own parentheses and nesting untouched. The word boundary keeps it from matching inside longer identifiers. Requiring the opening parenthesis keeps a bare column or alias named isnull from being renamed. I also considered COALESCE, but IFNULL is the closest one-to-one match.

I place the rename before the CONVERT step. The CONVERT pattern only accepts an expression that contains no parentheses, so a CONVERT wrapping an ISNULL call probably still goes untranslated, and the rename's order has no effect on that. A test should pin down that ISNULL(x, y), written in any case, becomes IFNULL(x, y) on Sqlite, and that identifiers merely containing "isnull" stay unchanged. I also update the class summary so its list of handled constructs names ISNULL.